The project needs to build and run on .NET Framework 4.8, but the main form's designer code still sets PlaceholderText on four text boxes: the property name, measurement date, weather and author fields. That property is missing on 4.8, so the form will not compile. The form should compile there and keep its layout, names, tab order and tooltips. The grey hint text inside these boxes can go for now. The tooltip "集計表に記載されます(空白可)" still tells users the fields go into the summary table and may be left blank.

The designer method for the main form sets a Japanese hint string through PlaceholderText on textBox物件名, textBox測定日, textBox天候 and textBox作成者, along with BackColor, Location, Name, Size and TabIndex. On .NET Framework 4.8 the TextBox control has no PlaceholderText property, so these four assignments are the only reason this file does not compile for that target. Everything else in these blocks, including the toolTip1.SetToolTip calls, uses API that also exists on 4.8.

I could rebuild the placeholder with an EM_SETCUEBANNER call or with Enter/Leave handlers that swap grey text in and out. The second approach is risky. The form probably reads these boxes' Text for the summary table, and fake text in Text could end up printed there when the user leaves a field blank, which the tooltip says is allowed. So for now I comment out each assignment in place, keeping the original string and a note on why. That shows the intent, and it is easy to restore later with a cue-banner helper or if the project targets newer .NET again. The tooltips stay and still tell the user what each field is for.

The designer may regenerate this method, so anyone who later edits the form in the designer needs to check that the commented lines survive. Other parts of the port are handled in other files. The startup file drops the call to SetHighDpiMode, and other PlaceholderText uses in the project still need a look. A test should confirm that the form builds for 4.8, that it opens with all four boxes empty, and that leaving them blank still produces empty entries in the summary output.